When a player logs out from the account/settings tab of the profile screen, the profile stays open on top of the login scene. Logging out should always close the profile, so the login screen is active and usable. Please cover this with a test.

ProfileView.OnLogout calls ServerMng.Instance.Logout() and then OnBack(). From the info tab this closes the view. After OnSettings, though, informationsGroup is presumably hidden, and OnBack probably reads that as "inside a sub-tab" and only returns to the information panel instead of closing. So the profile survives the logout and sits over the Login scene. I still need to check OnBack's exact branching to confirm this.

The smallest fix is to turn informationsGroup back on in OnLogout before calling OnBack. OnBack then takes its normal close path, and the tab-switching logic stays as it is. Adding a separate close routine just for logout would duplicate whatever OnBack already tears down. The test opens the profile from home, switches to settings, logs out, and waits until the scene is "Login", LoginScene.Instance is active and enabled, and no ProfileView is active.